The load section diagram node needs fixing in two ways. First, it no longer lines up with the shared node base class and the load sections editor: its tooltip override and its editor construction should follow the same calling conventions as the other diagram nodes. Second, combining several selected loads into one is fragile. The temporary names given to moved load data sets may not reliably avoid clashes with this load's own data set IDs. A single undo should restore every rename, move and deletion in the right order, so the network returns exactly to its state before the merge.

Today `LoadSectionDiagramNode.GetTooltipText` declares `dgPt` as `Optional ... = Nothing`. Other nodes, such as `BusDiagramNode` and `NullDiagramNode`, override the same method with `dgPt` as a required parameter. This node also has to match the base declaration, because Visual Basic does not let an override differ in which parameters are optional. So I'll make `dgPt` required and leave the other three optional as they are. Callers that relied on omitting the point probably need a look. The body already passes `dgPt` straight to `GetDefaultTooltipText`, so nothing inside changes.

`GetEditor` builds `frmLoadSections` with the named argument `sfUtils:=sfUtils`. I'll pass the arguments by position instead: the bus, then `Nothing` for the second parameter, then `sfUtils`. That way the call no longer depends on the parameter's name, and the empty middle argument is visible at the call site. I still need to confirm that the constructor's second parameter accepts `Nothing` and that `sfUtils` is third.

The real behavioural problem is in the combine-loads routine. All renames, moves and deletions share one `UndoPack`, and the comment says one undo reverses the whole merge. The pack is created with `BehaviorType.Mergable`. The steps depend on order, though: each data set is renamed to a temp name and only then added to `myLS.LoadDataSets`, and the other loads are deleted later. Undoing has to unwind these in reverse sequence, so I'll switch the pack to `BehaviorType.Sequential`. I'm choosing this over keeping `Mergable` and trying to make each step independent, because the steps genuinely are not independent.

The temp-name call also looks wrong. `GenerateTempName(Of LoadDataWithTier)(ld.StringID, myLS.LoadDataSets)` puts the existing collection in the second position. The comment says the name must not clash with IDs already in this load's data sets, so the collection belongs in the third slot, with the second left at its default. I'll check `GenerateTempName`'s signature to confirm this.

A test should combine three or four loads whose data sets share IDs with the target. It should check that every moved set ends up with a unique ID, that the undo description counts `sels.Count - 1` other loads, and that one undo restores the original names, owners and loads.